The InitializeComponent method of the IEBarModule explorer bar wraps all of its body in an extra pair of braces and ends with stray blank lines. That is not the plain shape the Windows Forms designer writes and expects, so the form may not open or round-trip cleanly in the designer. It is also harder to read than the usual designer code. I want the method back in standard designer form. The bar must behave exactly as it does now: same Options and About link labels, same layout, same docking and sizing, and the same event wiring.

Today InitializeComponent opens its body with a second, anonymous brace block. Everything runs inside that inner scope: creating lblOptions and lblAbout, SuspendLayout, the property assignments for both labels and for the IEBarModule itself, hooking up the LinkClicked, DocumentComplete, DocumentComplete2, DownloadBegin and DownloadComplete handlers, and finally ResumeLayout(false) and PerformLayout. Before the inner block closes there is an empty line, and after it there are two more blank lines before the method's own closing brace. At run time this does nothing. The compiler treats a bare block as a plain statement group, so the bar behaves correctly.

The problem is the file's shape. The designer reads InitializeComponent as a flat series of statements and writes it back that way. A nested block statement is unusual input for that reader. It probably either fails to load the surface or quietly flattens or drops the block the next time someone edits the bar visually. Either outcome is risky, and the indentation one level too deep also makes the method look hand-edited when it should look generated.

The fix I want is to remove the inner braces and the trailing blank lines, and pull every statement back out one indent level. I keep the order of the statements exactly as it is. In designer code, order matters. SuspendLayout has to come before the control setup. The labels must exist before they are added to Controls, which happens lblAbout first and then lblOptions. ResumeLayout and PerformLayout must stay last. I considered two other routes: opening the file in the designer and letting it re-serialize, or moving the setup code into the non-designer partial. I prefer neither. Letting the designer rewrite the file could change unrelated property values or handler lines. Moving the code out would only hide the problem, since the designer needs this method to describe the surface.

The main edge case is scope. Removing a block can cause trouble if it declares locals that would then clash with names in the enclosing method. Nothing in this block declares a local. Every statement assigns to a field, such as this.lblOptions and this.lblAbout, or to a property or event on this. So flattening it changes no name binding. Every value stays the same: the locations at (34, 1) and (86, 1), the sizes, the tab indexes, MaxSize and MinSize of 20, the 247 by 20 module size, the titles and help text, Icons.icon_16x16 as the background, and "Icons.toolBarButtonIcon" as the active tool button icon.

Nothing else should need editing. The field declarations for the two link labels and the handler methods they point to, such as lblOptions_LinkClicked, lblAbout_LinkClicked and IEBarModule_DocumentComplete, are referenced the same way as before. It is still worth checking that the Dispose override and the field declarations further down in this file look like normal designer output, so the whole file loads as one consistent unit.

Verification should lock in that nothing observable changed. The project must still build, and the bar must open in the Visual Studio designer without errors. A simple automated check could construct IEBarModule and confirm a few things: Controls holds exactly the two link labels with texts "Options" and "About"; both labels keep their locations and tab indexes; MinSize and MaxSize are still 20; DockPosition is still adxieDock_Bottom. A manual pass in Internet Explorer should confirm that clicking each link still opens the options and about behaviour.